The offline renderer's "RenderAll" does not really render each language from its own poem. The Dutch, German and English previews should come from "Eerste woorden", "Erste Wörter" and "First words". Pressing RenderAll a second time should run cleanly and render the same set again. Usage stats should be counted under the language actually played, app starts included, not always under Dutch. A fitted poem should spring back to exactly its fitted scale when it is pinched past its largest scale or below its smallest, so zooming cannot leave it off-size.

In the offline renderer, each supplier's GetPoemVO is asked once per language, but the language is only set later in InitSinglePoem. GetPoemVO returns the poem in the current language, so all three entries are probably the same poem. The fix is to set LanguageManager.CurrentLanguageWithoutSaving before each GetPoemVO call. Awake only parsed the current language, so CreatePoemVOsAndAudioPaths also has to run per supplier first. That is simpler than giving GetPoemVO a language parameter. A second RenderAll re-parses and re-queues everything, and I want that to stay clean. Whether the language afterwards is left on the last one rendered still needs a look.

The stats have the same root cause. PoemStats.GetPoemInOneLanguageStats always returns dutchStats, and of the per-language start counters Stats_StartApp only raises appStartCountDutch. Both should switch on LanguageManager.CurrentLanguage. LanguageManager's Awake may run after UserActionLogger's, so the start count has to move into Start, guarded by Instance == this, or it could read a stale language. The stats test should run in German. It should check that the log shows "appStartCount (NL/DE/EN): \t1 (0/1/0)" and a German line with the start, restart and completed counts.

In the render test, I subscribe to statusReceiver and collect titles on NextPoem. I assert all three language titles appear, then run RenderAll again and require exactly twice the count. For pinching, the fitted scale is both the smallest and largest allowed. Besides the growth under pinch 1.4, the old test only checked the scale stayed at or above 0.83 of fit after a 0.3 pinch. Now pinch 3 must first grow it beyond 1.1 × fit and spring back to within 1% of fit after a wait. Pinch 0.3 must then shrink it under 0.9 × fit and spring back within 1% too. The overshoot assertions make sure the pinch really moved the poem before the spring-back is checked.